The cast iron plate controller does not build in this code base: its constant setup and its gradient top and foot point detection use members that exist only in the DM firmware. It also runs with the shared overshoot and new-power-delay defaults, which do not fit a plate that stores a lot of heat and reacts very slowly. It should compile and use values suited to cast iron.

Today InitConstants sets MisfunctionManagerTimerValue. GradTopPointDetection reads temperatureGradient, lastPowerLevel, boostLevel, bottomSensorTemp and FastWarmingTopBottomMinimumTemp. GradFootPointDetection works with setTempGradPoint and topSensorTemp. These members are only available in the DM firmware, so I fence those bodies with DM_FIRMWARE, using the same comment as the glass ceramic and gas plates. I keep the methods and their signatures so callers and subclasses are not affected. Without the symbol, both detection methods do nothing. The gradFootPoint, gradTopPoint and tempGradPoint initialisation stays outside the fence.

I also tune the cast iron plate through the shared Core constants, the same way the other plates are now tuned. I set COEFF_GRAD_TEMP_OVERSHOOT_S_PCS to 40 and TIME_NEW_POWER_DELAY to 60, the largest values among the plates, because cast iron overshoots the most and reacts the slowest. I assign them after base.InitConstants so the base class cannot overwrite them. A test should build without DM_FIRMWARE and check both values after InitConstants. It should also check that calling the two detection methods leaves gradTopPoint, gradFootPoint and tempGradPoint unchanged.